Today the player can only start the game's own scenes. It fixes the screen, the language and the data folder, loads the first scene or the one named, and then reads commands one per line. The project also keeps TouchScript's example scenes, and there is no way to start them. I want a command-line switch, `--ejemplos`, that starts the player with those example scenes in place of the game's. The same choice should be open to tests that start the player in code, so the examples can be run and checked like the game.

At the moment `Programa.Main` parses `--dpi`, the screen size and a scene name, then calls `Arrancar`. That resets the `Motor`, sets the application and the screen, and always calls `Escenas.DefinirJuego()` before loading either the named scene or `Motor.Escenas[0]`. The set of scenes is fixed, so the examples can never become the loaded catalogue. Nothing else needs to differ: only which catalogue gets defined.

The smallest fit is a bool. Main sets it when it sees the flag and passes it through to `Arrancar`, and `Arrancar` chooses between `DefinirJuego` and a new `Escenas.DefinirEjemplos`. I give it a default of false, after `escena`, so existing callers of `Arrancar` keep compiling and keep loading the game. I considered letting a scene name imply the examples, but a scene name and a catalogue are different things. The scene lookup still runs after the definitions, so `escena ?? Motor.Escenas[0]` starts the examples at their first scene, `_Examples`. That scene should jump straight to Input. A named scene also works, as long as it belongs to the example set. A game scene name combined with `--ejemplos` will probably fail in `CargarEscena`, which is acceptable. The flag takes no argument, so unlike `--dpi` it must not advance `i`. The doc comment on `Programa` should mention the flag.

The tests should call `Arrancar` with the flag set to true. They should pin down several things. The first load lands on Input, and the `_Examples` text never appears in the output. "Next >>" cycles Input → Layers → Input, leaving a single Examples root. A touch in Input spawns a ball that flies off and is destroyed. Tapping a sprite in Layers changes its colour each time, while Sprite0 stays white.